The FiftyDiamondsAreChangedToGold test checks only the gold amount after choosing the second dropdown option. It never checks that the dropdown actually displays 50 diamonds. A wrong caption could pass unnoticed, so the test should also confirm the shown diamond amount.

Right now the test sets conversion.dropDown.value to 1, which is the option the test comment describes as 50 diamonds. It then asserts only that textGold.text reads "1000" before invoking btnConversion. That proves the gold figure follows the app config's rate, but it does not prove the selected option is 50. The test relies on the assumption that index 1 means 50. If the options were reordered or the caption were never refreshed, the gold check alone could still be satisfied or could mislead.

I want the caption and the gold figure checked together. So I compare a tuple of dropDown.captionText.text and textGold.text against ("50", "1000") in a single assertion. On a failure, both values show side by side. I also update the comment above the test to mention the dropdown showing 50. The rest of the flow stays as it is: running frames, checking that ConversionView closes, and reopening the profile to compare balances. The only test-facing change is that the visible caption is now pinned to "50".